The encoder tests in gxMonkey.Tests import System.Collections.Generic and System.Linq only for a couple of uses. Those imports should go, leaving Xunit as the file's only using directive. The generic list and the single-element lookup must still work, and every test should keep doing exactly what it does now, with no change in behaviour.

The test class uses List<string> for the seen field and List<bool> in StopFromAHandlerEndsTheRunWithNoDone. Its one LINQ call is the Single() extension on this.server.Sinks.Values, which the progress-ref test casts to __Encoder. These are the only reasons the two using directives exist. I'm not sure why they need to go. Probably a short name like List or Single clashes with something in scope for this project, or the file has to compile with only Xunit imported. Either way, fully qualifying each use removes the dependency without changing behaviour.

For the list types I'll write System.Collections.Generic.List<T> in both the declaration and the constructor call. For LINQ I'll call System.Linq.Enumerable.Single as a plain static method and pass Sinks.Values as its argument, because dropping the namespace import means the extension-method syntax no longer resolves. Single keeps its meaning: it still throws unless there is exactly one sink. No test needs to change. The existing ones, especially the ref-percent assertion that expects 42, should pass unchanged. I should still search the rest of the file for any other LINQ or collection use that would stop compiling.